The test harness lets a press reach a level button even when that level's padlock is shown over it. It also lets the main menu's buttons work while the consent panel is still open. A real player can't do either of these. A shown lock or the consent panel should take the presses meant for whatever lies under it, and the harness should report the refusal, so that tests follow what a player can actually do.

Right now `Press` finds the first shown object with the script. It refuses only when that object is hidden or when its `Button` is not interactable, and otherwise it invokes the handler. Nothing checks whether a shown padlock or the consent panel sits over the target. So a test can open a locked level or press play behind the consent panel. The scene builder knows the layout, so I'll have `GameScene` record what each lock and the consent panel covers: each lock covers its level button, and consent covers `main`. `Press` then asks for a shown cover whose covered object is an ancestor-or-self of the pressed transform. A press on the cover itself, or on anything inside it, still has to get through, because the padlock sound and `agree.closePanel` are pressed there. So I exclude targets under the cover. The cover map must be cleared in `Build` so that a reload doesn't keep stale objects.

The new check makes `SceneTest` close the consent panel first, and the tests that closed it themselves drop that call. Tests that press level buttons must colour earlier levels first so the locks are hidden. A new test should pin down the messages "refused: level2 is under lock" and "refused: playButton is under consent". It should also show that the padlock sound still plays, and that presses succeed once the cover is gone.